The J22_retry test lists each retry button three times over: the component type, the level name it should load, and the expected time scale. The level name always matches the button's number, and the time scale is always 1, so the table is repetitive and error-prone to extend. The test should list only the button types, and the expected level and time scale should come from the button's position in the list.

Right now J22_retry builds an array of (Type, string, float) tuples and deconstructs each one in a foreach. Every entry has the form (retrylevelN, "level N", 1), so two of the three fields are redundant. For each button, the loop resets the host, sets Time.timeScale to 0.5f, adds the component and sends OnMouseDown. It then asserts that Application.loadedLevelName and Time.timeScale match the tuple. The redundancy adds noise, and a typo in one string would go unnoticed until the test fails for the wrong reason.

I'll cut the table down to a plain Type array and loop by index, building the expected level as "level " + (i + 1) with 1f as the time scale. I keep the button type in the asserted tuple so a failure still names which button broke; a bare string comparison would not. The 1f literal keeps the tuple element a float, so the Assert.Equal overload resolves against Time.timeScale's type. Setup, the Run(0.02f) call and the teardown after the loop stay unchanged. The test still pins down that each button loads its numbered level and restores timeScale from 0.5 to 1.